When one track ends and the preloaded next track takes over gaplessly, the old output's stop event can fire afterwards and be read as the end of the new track. This skips or stops playback unexpectedly. Also, when nothing is started, nothing should be swapped. Gapless transitions should be reliable.

Right now, in the gapless path, the code swaps to the preloaded output by calling waveOut?.Stop() and Dispose() on the old output. The old output's PlaybackStopped handler, OnPlaybackStopped, is still attached at that point. Its stop then raises that handler, which runs track-end handling against a track that has only just begun. The fix is to detach OnPlaybackStopped from the old waveOut before stopping it. That is more direct than setting a guard flag the handler has to check. There is a second problem. When nothing is started (gaplessTriggered stays set, as with Ready, Single without Repeat, or no preload), the code still falls through to the swap. I need an early return there, so the track-end logic on the UI takes over.

I also need to correct the comment in SwitchToNextTrack. In the no-start case, the old output's own stop event still arrives later, after that logic has cleared isPlaying or replaced the output. A test should check two things: a gapless transition fires track-end handling exactly once per track, and the Single-without-Repeat or Ready case stops without swapping.